The advanced job search page should build and work with its keyword box and search button. Today its code cannot reach those two controls as fields, which probably breaks the build or the search. The page also needs the job seeker dashboard view models in scope.

The partial class of JobSearchAdvancedPage that holds InitializeComponent, marked with GeneratedCodeAttribute, declares no fields for the named controls. The code-behind probably refers to asbJobKeywords, an AutoSuggestBox, and btnJobSearch, a Button. I still need to check which members use them. Without the fields those references do not resolve. I will declare both as private fields in this partial so InitializeComponent can assign them next to the layout it builds. I could look them up with FindByName at each use, but that ties the code to string names and hides typos until runtime. Typed fields catch mistakes at compile time.

In the same file I will import the VMs.JobSeekerDashboard namespace, which probably holds types the page now uses. I will also drop System.Diagnostics, which seems unused here; I need to confirm nothing still needs it. One edge case is that the fields stay null until InitializeComponent runs. The constructor already calls it first, and I will add a comment so that order is kept. A test should build the page and check that both fields are non-null afterwards.